The market value calculators for long and short positions both use one shared side quantity, which does not depend on which side the calculator values. Long market value should come from the buy-side quantity and short market value from the sell-side quantity, so each column shows the right figure.

Today calculateComponentValue in this abstract market value calculator gets its quantity from the static AbstractCalculator.getSideQuantity(calculatorProvider). It passes that to TMAbstractMarketValue.calculateMarketValue and wraps the result in a DoubleCalculatorValue. The static helper cannot know whether the caller is the long or the short calculator, so both subclasses end up valuing the same quantity. I want the quantity chosen by the concrete calculator: buy side for long, sell side for short. The rest of the calculation stays as it is.

I could add a flag or branch on the runtime type inside the base class. An internal abstract getSideQuantity(CalculatorProvider) is cleaner, because the compiler then makes every subclass pick its side explicitly. This means each existing concrete subclass needs an override, and that still needs checking. A test should use a provider whose buy and sell quantities differ. It should confirm that the long and short calculators each produce calculateMarketValue for their own side's quantity, and it should also cover a zero quantity on one side.